In the SpecAn marker setup code, a few local names say something other than what they hold. The variable passed as the peak-search attribute name to the marker collection factory is called `selectorString`. The marker count default is held in a constant called `maxNumMarkers`, even though the attached range sets only a lower bound of 1 and the value is really the starting count after initialization or reset. These names mislead anyone reading or changing the marker wiring. They should be renamed to describe what they are. Behavior must not change.

The method that builds the marker collection fetches several attribute tag names as strings: peak search, type, X location, Y location and so on. It passes them to MarkerCollectionFactory.CreateMarkerCollection. The comment says these strings must match the labels used in CreateMarkerAttributes. Every one of them is named after its attribute, such as typeAttributeName and xLocationAttributeName, except the first. That one holds AttributeTag.Marker_Peak_Search.ToString() but is called selectorString. A selector string means something else in this codebase, and the next method even has a dictionary by that name. So the local name invites confusion. I'll rename it peakSearchAttributeName, matching its neighbours, and update its single use in the factory call.

In the count attribute setup, the constant maxNumMarkers is 12 and is passed as defaultValue. The comment already says 12 is the default and the starting value after initialization or reset. It also says the range only enforces a lower bound, and the range is Range(1, int.MaxValue). "Max" is therefore wrong: nothing caps the count at 12. defaultNumberOfMarkers states what the value actually is. I considered making the range match the old name by capping it at 12, but that would change behavior, so I'm leaving it alone. The dictionary named selectorString in this method is out of scope for now. Its contents still need a look before deciding whether it is misnamed too.

These are pure local renames with no change to values, argument order or types. The peak-search string still goes in the same position in the factory call, and the count default stays 12. The same kind of cleanup runs through sibling files, for example a misspelled trigger state checker name and loop indices named after what they index, so this fits that effort. No new test is needed beyond the existing ones. It is worth confirming that the marker count still defaults to 12 and that the peak-search attribute is still found by its tag name.